When the server pushes a cross-day message, the on-time gift slots on the client should switch to the new day's schedule, and the gift window should be told to reset. Neither outcome is pinned by a test, so a regression could leave the window showing yesterday's slots. A test is wanted covering both.

A GS2GC_208_050_OnCrossDay carries an OnTimeGift_AllInfo: the day's section list, a next-day timestamp, and the next day's section list. After receipt, ActivityGeneralOnTimeGiftComponent should hold the new slots. The gift window depends on an EMsgOnTimeGift.Global_cross_day event to rebuild. I want one test that pins both the model state and the event. I build an info with two sections, ids 1 and 2, each running 0 to 60000, the first one flagged true by the slot helper. The next-day list holds a single section, id 3, running 86400000 to 90000000.

After login I feed the message through Host.receive inside Host.listen for Global_cross_day. Then I assert that getCurInfo, getLastInfo and getNextDayFirstInfo give ids 2, 2 and 3. Exactly one event should fire, with one argument, and that argument should be the same GS2GC_208_050_OnCrossDay whose section ids are 1 and 2, so the window receives the full payload. That getCurInfo gives 2 and not 1 depends on how the component picks the current slot, probably skipping the flagged one. I still need to check that against the code.